The quotation form is effectively dead. The search, close, grid double-click and Enter-to-search actions do nothing. The clock in the status bar never updates. Toggling between VAT-inclusive and VAT-exclusive does not recalculate the price. Print preview comes up without the quotation drawn on it.

When something does print, the VAT amount lands on the grand-total row instead of beside its own "VAT" label.

I want every control on this form to respond as intended and the printout to be laid out correctly, so staff can find, price and print quotations again.

Every event routine in this part of the form is declared without a Handles clause: PrnDoc_PrintPage, Timer1_Tick, PrnPreview_Load, Bsearchquot_Click, the two dgvquot_src cell handlers, Bclose_quot_Click, Tquot_src_KeyPress, and the RVat_in and RVat_out CheckedChanged routines. Nothing subscribes them to their controls, so they never run. That explains every symptom except the misplaced VAT amount. With no PrintPage handler the document renders blank, the timer never writes sslbltime1, and the search panel's buttons, grid and text box are inert. The radio buttons never call quotation_price. The sibling partial file has the same problem on Badd, Bcancel, Bdel, Bedit, Bsearch and PBcancel, and it also has no form Load routine. I'll fix that file alongside this one, adding a Load that opens Conn and fills the status bar.

To wire the routines up I could add AddHandler calls in a constructor or in Load. That would leave the method signatures saying nothing about their purpose. The controls are already declared Friend WithEvents, as TextBox23 and TextBox31 here are, so appending Handles to each routine is the idiomatic VB way and keeps each handler self-describing. Handles only compiles against WithEvents fields, so I need to confirm that PrnDoc, Timer1 and PrnPreview are declared that way in the designer part. I also need to check whether the designer wires any of these with AddHandler. If it did, each handler would fire twice, and for the double-click, which calls showdata and showdatalist, or for PrintPage, that would be visible. The timer also has to be enabled somewhere for the Tick handler to matter, which is worth a look.

The CultureInfo field dten is declared but never constructed, so it is Nothing. It is probably meant to be passed to formatting calls, and with Nothing those quietly fall back to the current culture, which defeats the point. I'll construct it as "en-US". Beside it I'll add a Thai culture, because the new Load writes the status-bar date as "d MMMM yyyy" and should show Thai month names. Conn and Cmd in the other partial get the same treatment, since Load touches Conn.State and Conn would otherwise be Nothing there.

The print layout bug is a single row offset. rectText_vat sits at y_print + 1, but rectvat_price sits at y_print + 2. That is the same row as rectText_totalprice and rectGrand_totalprice, so the VAT amount overlaps the grand total. Moving rectvat_price to y_print + 1 lines it up with its label and leaves row + 2 to the total. The subtotal row at y_print stays as is.

For edge cases, switching from one VAT radio button to the other raises CheckedChanged on both, so quotation_price runs twice per toggle. That is harmless as long as it recomputes from the grid rather than accumulating, which I should confirm. PrnPreview_Load assigns PrnPreview to a local and maximises it, which only makes sense once the handler is actually attached. Enter in Tquot_src compares KeyChar to Chr(13), so other keys still type normally.

To test, I'll open the form and check that the clock ticks and the date shows in Thai. Then I'll search by button and by pressing Enter, and double-click a result to load the header and lines. Toggling the VAT options should change the totals. Finally I'll open print preview and confirm the page is drawn, with the VAT amount on the VAT label's row and the grand total alone on the row below.